The update helpers in QuaneRen.MP2003.Update carry small bits of ceremony that add nothing. GetMSSQLIndexNameQuery and GetFirebirdIndexNameQuery each store their SQL text in a local variable `query` and then return it on the next line. This is noise in code that people mostly read to find the query text itself. The wanted outcome is a tidier version of these two helpers: each simply returns its query, while the SQL text, including the {0} and {1} placeholders, stays exactly as it is. No behaviour should change for either database engine.

Right now GetMSSQLIndexNameQuery builds a verbatim string holding the sysindexes/sysindexkeys/sysobjects/syscolumns lookup and assigns it to a local `query`, then returns that local. GetFirebirdIndexNameQuery does the same with the RDB$INDICES / RDB$INDEX_SEGMENTS join. The local is never read again and never changed, so it only adds a line and a name. Both methods are static private and take no arguments. The {0} table and {1} column placeholders are probably filled in by whoever calls them, likely with string.Format inside Run.

The fix is to return each verbatim literal directly. I'm choosing this over other tidy-ups the code seems to invite, such as turning the strings into const fields or merging the two helpers into one picker keyed on engine type. Those would change how callers reach the text, and they go past the cleanup being asked for. The sibling dispatch code in this same namespace is getting the same treatment: `new X().Run( dataBase )` instead of a throwaway local. So returning directly matches the style being applied across the update code. The one thing to be careful about is copying each literal character for character. That includes the `@` prefix, the `$` signs in the Firebird names, the `'RDB$'` prefix filter, `not in (0, 255)`, and the INDEXPROPERTY checks for 'IsStatistics' and 'IsHypothetical'. Any slip there would quietly break index detection on one engine.

Nothing else has to change, because the signatures and return values stay the same. A useful test would call each helper, or the code path in Run that formats it, and check that the returned string equals the previous text exactly. It should also check that formatting with a sample table and column name still gives the expected SQL for both MSSQL and Firebird.